When a room's state is saved and then loaded, objects come back at the wrong depth. Their saved Z position always equals their Y, so layering and any depth-dependent behaviour break after a reload. The saved depth should be the object's real local Z, so restored objects end up where they were.

In the save loop of StateSaverAndLoader, each object in arrayOfObjectStateToSave has its localPosition copied into mydata. X goes to arrayOfPositionsX and Y to arrayOfPositionsY, but arrayOfPositionsZ is also filled from localPosition.y. That looks like a copy-paste slip. Any object whose Y and Z differ, which is almost every object placed in the room, gets its Y written as its Z. On load it then lands at a depth equal to its height. The fix is to read localPosition.z for the Z entry. I won't touch the load side or the data layout, because the arrays already have the right shape.

The sorting-order and layer capture on the next lines is separate and stays as it is. Files saved earlier already hold the wrong Z, and this change won't repair them. A test should move an object to distinct X, Y and Z, save, reload, and assert that the restored localPosition.z matches the original rather than the Y.